One test covers two unrelated screens: the production order scheduling tab switching (SJ_LHWO) and the warehouse label Excel copy (SJ_WHSC), which needs a company database. When the label part fails, the tab check looks broken too. Each screen should pass or fail independently.

Right now OrderSplitTabsAndLabelRows opens SJ_LHWO, clicks F2 and F1 and asserts PaneLevel 2 then 1, closes the form, and then reuses the same variable to open SJ_WHSC. There it clicks CopyExcle and expects the status bar to read "OleDb is not implemented.". The comment already says the copy path checks print state first and needs the company database, so it is environment-dependent while the tab switching is not. Bundling them means a failure or skip in the second half hides the outcome of the first.

I'll split it into two Fact methods. OrderSplitTabs keeps only the pane-level checks. A separate label test opens SJ_WHSC, clicks CopyExcle and asserts the same status text. Each gets its own comment. Each method must still close its own form. The assertions themselves stay unchanged, so the tests pin down the same behaviour, just in isolation.